The AI results code has redundant casts, such as an object cast on an interface-typed null check. They add noise and suggest a subtlety that isn't there. They should be cleaned up without changing behaviour, and the accompanying comment should describe the null check accurately.

In FillAllOtherAgentsData, each entity with an AIBehaviourConfigurationComponent is paired with a.GetComponent<IPositionComponent>(). The filter then casts PositionComponent to object before comparing it with null. The comment says the cast exists to bypass overloaded equality on the component type. But the static type is IPositionComponent, an interface. A null comparison on an interface-typed expression already compares references, so the cast does nothing. I'll drop it and rewrite the comment to say that the interface-typed component itself gives the reference comparison. I'll keep that note rather than delete it, so that nobody later changes the static type to a concrete class that might overload ==.

The entity comparison against aiAgent.Entity stays as it is. The same kind of cleanup goes through the nearby files as well. There is an explicit interface cast wrapped around an as-expression in the GOAP plan conversion. There are also float casts in the distance-to-centre assessment, which probably need checking against the operand types there.

A test should confirm two things. An entity without a position component is still excluded, and the agent's own entity never appears in the results.